The fill and frame settings are read from their saved text through a mix of differently named methods: ParseFillFormat, Deserialize, LoadFromString, SetFromPointString, Add. Callers can't tell which one is right. All of them should be called one consistent way, matching how Label and BackgroundFrame already parse their text.

In this legend code, Label and Label2 already call Parse. Frame goes through Deserialize, and Fill goes through ParseFillFormat. This happens twice: once when defaults are seeded from StringTable.ReadString(50523), and once when the saved record is read item by item with the running index. Other places in the project call the same fill-type objects through LoadFromString, SetFromPointString or Add. It looks like one text-to-object operation that has collected many names. I want every fill and frame read to go through Parse, the same name BackgroundFrame and Line45 already use.

I am changing only the method name. The index steps and the item each field consumes stay the same. FrameAddEnds.Deserialize is not a fill or frame, so I leave it alone. I also need to check that the Parse on these types behaves exactly like the old methods for empty strings and for the default table text. A similar legend file still calls Fill.ParseFillFormat("") in its defaults and probably needs the same update. A round-trip test should load a saved legend record and the default record and confirm that the fill and frame values are unchanged.